The project no longer compiles because `OnlineJobReportAttachment` and `OnlineJobReportAttachment_Search` are now defined across more than one source file. Some of their members are also declared elsewhere in the same namespace: the stored-procedure name field, the two foreign-key navigation properties and their backing fields. The compiler rejects the duplicate type definitions and the duplicate members. I want the models to build again as single logical types, with each member defined exactly once. The existing behaviour must stay as it is: lazy loading of the related report and attachment type, and the default stored procedure.

Right now this file declares `OnlineJobReportAttachment` and `OnlineJobReportAttachment_Search` as ordinary, non-partial classes, and each one carries its own copy of one or more members. The model class holds the backing fields `_OnlineJobReportOnlineJobReportFK` and `_OnlineJobReportAttachmentTypeAttachmentType`, and a static `_SysDataSP` set to "stp_Custom_Data_CRUD". It also holds the two `[ForeignKey]`/`[InverseProperty]` navigation properties, which load lazily through `DTO.OnlineJobReport_X` and `DTO.OnlineJobReportAttachmentType_X`. The search class has its own instance `_SysDataSP` with the same default. The comments point to another part, in OnlineJobReportAttachment.cs, that now builds these same members. Two non-partial declarations of one type fail to compile, and so do duplicate member names across partial parts.

I'm going to mark both classes `partial`. Each duplicated member goes inside an `#if REPEAT` block, with a short comment saying where the live definition is. The same approach is being applied to many other `_Search` and model classes in this namespace, so following it here keeps things consistent. Deleting the members outright would also work, but the guarded copies stay readable next to the code that uses them. Renaming one side would leave two sources of truth.

The guard has to wrap each backing field together with the property that uses it. If only one of the pair is excluded, I either get a duplicate field or a property pointing at nothing. The `SysDataSP` static property stays active in this file and still reads `_SysDataSP`. I need to confirm that the other part declares `_SysDataSP` as static with that exact name, and that the search class's counterpart is an instance field. The constructor, the constructor delegates and the other properties stay here unchanged, so the other part must not declare them as well.

I'm also dropping the `using ErpWeb.Services.Services` directive. It probably isn't needed once these members are gone, and I need to check it doesn't cause an ambiguity now. I still need to check that the other part keeps the same attributes on the navigation properties, because Entity Framework relies on `InverseProperty` and `ForeignKey` to map the relationship. The first test is that the project builds. Beyond that, a test should confirm three things: `SysDataSP` still returns "stp_Custom_Data_CRUD"; the navigation properties return null when `OnlineJobReportFK` is below 1 or `AttachmentType` has no value; otherwise they return the looked-up entity.